Today CheckSyntax on the performance equation returns a bool, so callers can ignore a syntax error and go on with a broken equation. The public CheckSyntax should throw the syntax error when parsing fails. Setting the source expression or the unit-of-measure resolver must keep parsing quietly, with no exception.

Right now CheckSyntax clears _builder and _lastError, reparses _sourceExpression and returns a bool. Callers must check the result and then read _lastError, which is easy to forget. The SourceExpression setter and the UOM-resolver path call it too and throw the result away. That internal use is sound: those paths only record the state, and the editor checks IsReady and LastError after it sets SourceExpression. So those paths must not start throwing. Otherwise every keystroke that left a syntax error in the equation text box would raise.

I keep the body as a private Parse() that returns a bool, and the setter and the resolver path call it directly. The public CheckSyntax becomes void: it calls Parse and throws _lastError on failure. I could make CheckSyntax throw everywhere, but then the setter would break typing-time parsing. Any outside callers that used the bool need a look. A test should check that an invalid expression can be assigned without an exception and leaves IsReady false, and that CheckSyntax on it throws the same error LastError reports.